The add-material dialog has two behaviours that nothing checks today. Under the rd norm, a year typed and added as a new column must land in numeric order among the existing year columns, not at the end. Under the pnae norm, switching the stress table to the short Ultimate/Yeld view and back must restore the full table without losing the strength values already entered. A regression test should guard both.

The dialog builds its stress table from the chosen norm. Under rd, typing 5 into the year box and pressing the add-column button should give the columns Temp, 5, 10, 100, 200, 300, so the new year goes in numeric order. Under pnae, the years button switches the table to Temp, Ultimate, Yeld. Pressing it again should rebuild the 13-column layout, and the first row should still start 20, 510, 226. Losing those values on the round trip would quietly throw away data. I do not plan to change the form's code here. I want a test that pins this behaviour so a later refactor cannot break the ordering or the restore without someone noticing.

The text box and buttons are private fields, so I reach them through reflection with NonPublic | Instance, using the names textBoxYear, addcolbutton and addyearsbutton. I call Show first so the controls are live, then PerformClick to drive them the way a user would. I assert the exact column-name sequence, because the order is the point. On the way back I check the column count, and I compare the first three cells of row 0 as strings so the test does not depend on the cell types. I put both norms in one test and dispose each form with using.